In the lobby battle screen, tapping to battle while offline leaves the versus screen open indefinitely, and the battle button stays dead even after the connection returns. The F4 shortcut, which settles a won bet at the current rating, also works in release builds. Both should be fixed.

ConnectToRoom yields every frame while PhotonNetwork.room is null, and nothing else ends that loop. If the join fails or the connection drops, the coroutine spins forever. _connectingToRoom probably stays true, which blocks the button, and the versus screen remains up. Inside the loop I check PhotonNetwork.connected. When it is false, I clear _connectingToRoom, dispatch CloseDialog for ViewName.VersusScreen, and break out. A timeout would be the other option, but a lost connection is the concrete signal, and checking it avoids guessing at a duration. Whether a failed join without a disconnect also ends the wait still needs a look at how the rest of the flow reports it.

For F4, I gate the existing key check on Debug.isDebugBuild, so the bet shortcut only runs in development builds. Tests should pin down several things. With the network off, a tap plus a short wait leaves no VersusScreen. After the network comes back, the next tap reaches the game level. With isDebugBuild false, F4 leaves the rating unchanged.